The generated AccessGrid read code always reports the card data bit count as MIN(26, sizeof(CardData) * 8), whatever byte count the user configures. If four bytes are read, only 26 bits get reported. The emitted bit count should match the bytes actually read.

The generator writes a DESFire_ReadData call that uses nudOffset.Value and nudByteCount.Value as they stand. The line after it hardcodes CardDataBitCnt = MIN(26, sizeof(CardData) * 8). That caps the result at 26 bits and ignores the byte count chosen in the sheet. With a byte count of 4, the firmware reads 32 bits but reports only 26, so data is silently dropped. I will emit a literal count computed at generation time through a helper, GetDataBitCount(). It is probably byte count times eight, and I still need to check whether an existing bit-count setting should override it. A literal taken from the configured byte count can't drift from the read call. MIN against sizeof would keep the arbitrary 26 cap.

The test should build an AccessGrid project with the default offset 0 and byte count 4, and with a TCI and key filled in. It should then assert that the generated text has the read call followed by the "return false;" line and then "CardDataBitCnt = 32;". That pins both the value and where it sits.